In the account page's folder summary, the local holding the drive's used bytes is named `drivesTotal`. That reads as a total capacity across drives, but the value is the used space of one drive. Rename it so the name says what the folder share is actually measured against.

Today the folder block reads `_drive?.Used`, falls back to 0 when the drive is unknown, and keeps that in `drivesTotal`. The value is then used three times: to gate the right-hand caption (blank unless it is above 0), as the caption text through `FileSizes.Say`, and as the divisor in `AccountTotals.Share`. The comment above already says the folder is measured against what the drive has in use. The name contradicts it, suggesting a total size and more than one drive. Calling it `driveUsed` matches both the comment and the source property.

This is a pure rename inside one scope. The `> 0` guard, the empty-string fallback and the arguments to `Show` and `Share` stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests on the folder caption and share should still pass. I am tidying similarly unclear names in `MediaViewer` and `PhotoGrid` at the same time.